This data file is split into two blocks of the same namespace, and the second block carries its own using directives. It also holds a table-item list class and a formula-usage check on DetailFieldAccess that appear to be leftovers nothing relies on. I want one namespace block with its usings at the top and the dead code gone, with no change to how the remaining types behave.

The file opens the Valraria.Data namespace, closes it after the owner-address-book class, and opens it again with local usings for System.Collections and System.Reflection. That second block declares UdfSetupTableItemList alongside the other MxList wrappers, and near the end it has a partial DetailFieldAccess with IsFieldInUseByFormulas. That method walks Udfs.Setups(Store), pulls the Formula from the three formula setup types, and does a case-insensitive IndexOf for the field key. That is a loose substring match: a key that is a prefix of another key also counts as a hit. I plan to delete it and the table-item list instead of tightening the match, since they probably have no callers. I still need to search the project for both names before deleting, including reflection-based or serializer lookups by type name.

To merge the blocks I drop the closing brace and the second namespace header and move System.Reflection to the top of the file. That puts it in scope for the first block too, so I need to check that no type there becomes ambiguous. I drop System.Collections only after confirming nothing in the file uses non-generic collections. The other list classes and the folder option code stay as they are. A clean build is the main check, and existing tests on the remaining lists should pass unchanged.